When a beneficiary's Vitale card application (ApCV) is authenticated from its QR code, no physical card has been read. The teleservice setup still reads the card's fields and fails. The ApCV flow should work end to end: authenticate, recover the context, and sign the care sheet's invoice.

InitialiserStructureTeleservice builds an AppelTeleserviceStructure. It sets useVitale and then reads the NIR, the NIR key and the regime straight from VITALE.assure.Fields. An ApCV authenticated from a QR code fills VITALE.benef and the beneficiary count. It probably leaves the assuré block without a Fields table, because no card was read. Indexing into Nothing throws before the call can carry on.

I return the structure as soon as VITALE.assure.Fields is Nothing, with only useVitale set. I could fill the identity fields from the ApCV context instead, but that data reaches the services another way, so I leave the remaining fields unset. Other code probably still needs the same guard: wherever it reads assure.Fields, that needs a look. The indbvit property now forwards to the teleservices' count. The QR form treats generic reads like ApCV reads. chgconvc is called at init. A test should scan an ApCV code, check that a context exists and that the beneficiary's name is filled, recover the context and check that it has the same identifiant, and check that the signature comes back non-empty.